The section comments in the test files still carry "job N" numbers from a work plan, such as "job 21: the in-game tutorials". Those numbers mean nothing to a reader who has never seen the plan. The headings should name only the feature they cover, so the tests read on their own terms.

In SmallScriptTests the sections are marked by banner comments that pair a plan number with a name: "job 21: the in-game tutorials", "job 23: the promo key pad" and "job 25: the small scripts". The number is a reference to an outside document and tells nothing about the tests below it. It can also mislead. "Job 21" here labels the tutorials, and the help section in the menu tests probably uses the same number, which implies a link between the files that a reader can't check. I'm keeping the banner form and the descriptive words and dropping only the "job N:" prefix.

Renumbering or linking to the plan would keep the dependency, so removing the number is cleaner. The same numbering appears in the store, menu, challenge and story test files, in both section banners and file header comments like "jobs 13-16 of the plan". Those need the same edit so that no stray references remain. Where a header held only numbers, as in "Challenge mode (jobs 3-10, 24)", it needs a short description instead, such as "and its analytics". This is a comment-only change, so the tests and their behaviour stay the same and no new test is needed.